When a scripted input targets a scene's text field, for example typing a name or amount into an input box, nothing lands in the field. No method of that name takes the value, so the text stays empty. Flows that need typed input can't go on. A MESSAGE that names a text property should set that text to ARGUMENT, the way the device keyboard would.

Today Press works out the parameter type for MESSAGE on the target and builds a value from ARGUMENT. That value is a string, a primitive converted with the invariant culture, an enum parsed from ARGUMENT, or a button looked up by name. It then sets UIButton.current when ARGUMENT names a button and no typed parameter exists, and calls target.SendMessage. A text field's Text is a property, not a method, so type stays null. The message then goes out with no value, and the field's text never changes.

Only when type is null, meaning nothing on the target takes MESSAGE as a method, I'll look over the target's MonoBehaviours. The first one with a public setter for a string property named MESSAGE gets that property set to ARGUMENT, or to an empty string when ARGUMENT is null. Then I return before touching UIButton.current or SendMessage. Any real method match keeps priority, so existing button presses behave as before. Matching only string properties keeps it away from other state. A test should check that a text field component ends up holding ARGUMENT, and that a null ARGUMENT clears it.